The connection-state handlers for Security Center subsystems set the tree icon with bare numbers: 4 for a disconnected root and 5 for a connected one. Nothing ties those numbers to the tree image list. If the image order changes, the roots quietly show the wrong icon. Other places that build the same subsystem nodes already name their icons through enumImageTree. These handlers should do the same, and their comments should describe the icons by meaning rather than by number.

Right now SecurityCenter_ConnectionStateDisconnected sets iconName to a literal 4, and SecurityCenter_ConnectionStateConnected sets it to a literal 5. Each builds a tree-only TAG_UPDATE for list_TreeData[indexSubsystem + 1] and queues it under the lock on list_TAG_Update_Tree. Elsewhere the code that first creates a subsystem node takes its icon from enumImageTree.Source_Connected or enumImageTree.Source_Disconnected. So the same meaning lives in two forms, and they can drift apart. I'll replace each literal with the matching enum value, cast to Int16 because PropertyTAG takes an Int16 icon. I'm keeping the cast at the point of assignment rather than changing the local's type, so the constructor call stays as it is. The doc comments that say "icon 4" and "icon 5" move to the enum names too. The disconnected handler's comment keeps its example about root 0 never being the target, since that behaviour doesn't change.

This assumes Source_Disconnected and Source_Connected are 4 and 5 today. I should check the enum definition, because if they differ this is a visible change and not a pure rename. The related files are also moving from Convert.ToInt32(...) == 0 to named enum comparisons, so this follows the same direction. A test should drive both handlers for a given indexSubsystem and assert that the queued TAG_UPDATE carries the enum's icon value for root indexSubsystem + 1. It should also check that the connected handler still lets exceptions reach the caller.